When the login form's folder field is left empty and a database name is typed, the database is found for that session only. The next start shows a blank folder instead of the program's folder. Both the folder and the name should come back on the next start.

Right now SQLiteHelper.DatabaseFile fills in the blanks itself. When Configuration.ServerURL is empty it uses AppDomain.CurrentDomain.BaseDirectory, and when Configuration.DatabaseName is empty it uses "SuperAccount". The Configuration properties stay plain auto-properties, so anything else that reads them gets the empty string. That is probably why the login form, when it saves or reloads its settings, sees an empty folder even though the database really lives in the program's folder. The defaults belong in one place, so I move them into getters on Configuration, backed by private fields. An empty or null value then reads as the base directory or "SuperAccount". DatabaseFile goes back to plain composition and keeps the rule of adding ".db" when the name has no extension.

The login form's save and load code still needs a look to confirm it reads through these properties. A test should log in with an empty folder and a unique name, open a fresh Login, and check that txtServerURL shows the base directory and txtDatabaseName shows the name. It should delete the database file afterwards, and it probably has to wait until the UserLog table has a row before deleting the file.